The show and hide methods of the UI screens do not build. Each one converts its OnAnimationCompleted callback into a TweenGroup.AllTweensCompleted handler with a call that names a type the project does not seem to have and passes the wrong argument. Screens need to compile again and still run the caller's callback when their show or hide tweens finish.

Every ShowUI and HideUI here, in ScoutingScreen and the other panels, sets the tween group's onFinished by rewrapping the incoming OnAnimationCompleted delegate as TweenGroup.AllTweensCompleted. The call goes through System.DigitDelegate.CreateDelegate, and the name DigitDelegate is unclear; I don't believe it resolves. The arguments are also wrong: the target-plus-method overload of Delegate.CreateDelegate wants a MethodInfo as its third argument, and callback is a delegate. The fix is to call System.Delegate.CreateDelegate with callback.Target and callback.Method. That keeps the same behaviour, binding the same method to the same instance. I could instead write a lambda that calls callback, which would also cover multicast callbacks. But the surrounding comments rely on assignment replacing earlier handlers, and CreateDelegate keeps that behaviour with the least churn.

In ScoutingScreen, SecondaryShowCallback and SecondaryHideCallback are still appended after the assignment. One edge case: a multicast callback would keep only its last method. A null callback would throw, as it probably would before. The same replacement is needed in CivicPanel, KeepPanel, SendPVEAttackScreen, BuyGoldScreen, LevelUp, PopupWindow, ReturningPlayerPopup and MarketTradeScreen. MarketTradeScreen uses the name without a namespace and probably relies on a using System. A test should check that the callback fires exactly once when the tweens complete, and that a second show replaces the first handler.